Several parts of the main window are dead ends. When a callsign lookup finishes, its record never reaches the log entry panel. The Lookup and Quick Lookup menu items, the eQSL settings item, and the Awards menu items (ARRL DXCC and WAS, TenTen DXCC and WAS, and the TenTen digital "worked" list) do nothing.

The operator should get a filled-in panel after entering a call: name, state, county, grid, EPC, 070, comments, and on 10M the 10-10 number and VP. The panel should also show distance and bearing and the correct country. These menus should open working windows, with the awards windows listing the right contacts from the current log.

Right now this part of the form has no handler for the lookup object's ThreadComplete event, so the record a lookup produces goes nowhere. None of the lookup, eQSL or award menu items are wired in this partial class either; the nearby code still has a NotImplementedException stub. I need to receive the lookup result, put it in the panel, and connect each menu item to the form it should open.

The lookup runs on its own thread, so the handler first checks InvokeRequired and re-posts itself with BeginInvoke before touching any control. Doing it there keeps the lookup class unaware of the UI.

Once on the UI thread, the handler sets edname, cbostate, cbocounty, edgrid, ed070, edepc and edcomments. Tenten and VP only mean something on 10M, so they are filled only when cboband is "10M". The distance-and-azimuth label is computed from mySettings.Grid only when the record has a grid, since an empty grid would break MaidenheadLocator. It is then right-aligned against x=650 so it grows leftward. The country comes from the typed call via LocateCountry(GetPrefix(...)). When that result is not "NOTHING", I check the US or DX radio button and call its click handler, so the dependent combos refill before I select the country.

For the lookup window I format the record once into a text block and keep it. I show it right away if the window's handle exists, and reuse it when the window is opened later from the menu. That way reopening the window shows the latest lookup without a new query. A closed window is disposed, so the menu makes a new one when the old one is Nothing or IsDisposed. The address line falls back to "PO Box" when there is no street address.

The awards items all differ only in the query and in whether the digital-processing menu is visible, so one helper opens a new frmAwards with a name, a SQL string and that flag. DXCC and WAS group by country or state and skip empty values. The TenTen variants also require a non-empty tenten. I take min(date_time) so each row is the first contact with that entity. This relies on the log database, probably SQLite, returning the bare columns (callsign, band, mode) from the row holding the minimum. That is SQLite behaviour and not portable SQL, so I should check that the log really is SQLite. The digital list is not grouped: it lists every 10-10 contact whose mode starts with PSK, RTTY or MFSK, oldest first, with the columns the award application reads. The log table name comes from mySettings.Logname, so it is concatenated into the SQL. The eQSL item just opens the existing dialog modally, since that dialog already saves the account and auto-upload choice on OK.

Tests should pin down the following. A lowercase call entered and left fills the panel, including the country combo and a label shaped like "N KM @ N Degrees". Tenten and VP appear only on 10M. An open lookup window follows later lookups, and a closed one is recreated with the last result. DXCC lists each country once, alphabetically, with the first contact's call, and has the digital menu hidden. TenTen WAS drops contacts that have no number. The digital list keeps only PSK, RTTY and MFSK contacts.